Three transports (BiN, WiKey and CAN) each carry their own copy of the loop that waits for a node's reply and restarts the timeout while the request is still queued. Two of them also have a private isQueued helper. The copies should be merged into one shared behaviour so they cannot drift apart, and callers should still get a TimeoutException when a node does not answer.

Today each sender adds its PendingMsg to m_outQueue and then loops. It checks whether the item is still in the queue, under Monitor.Enter/Exit or lock on m_outQueue. Then it waits on WaitHandle for the message's TimeoutPeriod, and it keeps looping while the wait fails and the item was queued. That way the timeout effectively counts from when the request leaves the queue. The logic is the same in all three copies. Only the locking style differs, and lock on the queue is the same monitor, so behaviour does not change. I'll move the loop onto PendingMsg as WaitAfterQueue(List<PendingMsg> outQueue, TimeSpan timeout). It returns whether the handle was set, and each caller throws its own TimeoutException.

I am passing the queue in rather than storing it in PendingMsg, which keeps its constructor the same. Both isQueued helpers go away. The queue check happens before the wait, so a request that is dequeued mid-wait still gets one more full timeout. That is the existing behaviour and I keep it. A test should check two cases. A message held in the queue for longer than the timeout must not time out early. A message that is not queued and is never signalled must return false after one timeout.